The registry helper's method for deleting a value carries a misspelled public name, DelteteValue. Callers in the service code and in several test suites have to repeat the typo. It should be spelled correctly so the API reads properly and is easy to find.

RegistryHelper in HPConfiguration exposes a static method, DelteteValue(key, name). It opens the key under LocalMachine for writing, under registryLock, and treats an absent key or value as no error. The behaviour is fine; the name is a typo. The typo has spread to every call site: the storage-folder code in GallaTo that drops "Migrate", and the tests in HPConfiguration, GallaTo and MediaSmartUpdate that clear values before they run.

I am doing a plain rename to DeleteValue and updating every caller in the same change, rather than keeping the old name as an obsolete forwarder. Probably all callers are in this solution, so a second entry point would only add clutter. The body, lock and null handling stay as they are. The compiler will flag any caller I miss, but I still need to search for other uses. The existing tests already pin the behaviour: after deleting "LatestRevision", the value reads back as the default "none".